In the To-do list, picking an action whose source is a client and pressing the toolbar's ViewSource button should open that client's detail form. Today it fails instead of showing the client. Users need to jump straight from an action to the client it concerns. The behaviour should also be covered by an automated test.

In EventOverride, the "DTF_Client" and "DTF_Client_Zenlator" branch records the previous parent grid by casting parentChildForm to talvilixDetailViewForm and reading OwnerGrid.DataViewInst.ID. The "DTF_Job" branch does the same. That works when the detail is opened from a grid. A detail opened through a link, such as the to-do list's ViewSource, has no owner grid, so OwnerGrid is Nothing and the dereference throws. I want to use the null-conditional OwnerGrid?.DataViewInst.ID, so that such a detail simply leaves no previous grid recorded. I would rather do that than wire up a fake owner grid for link-opened details. I'll fix the job branch the same way and update its comment, which states the same precondition. The role and level branches the comment mentions probably need a look too.

For the test, I'll add a SalesLedger row 'ACME' and an Actions row with AppObject 'S' and ObjectCode 'ACME'. Then I open "To do" under "Documents and actions", select the row with Number 1, and run ViewSource. The test should pin that no dialog appears, that the active MDI child is a talvilixDetailViewForm, and that its KeyFieldData is "ACME".